Voice-and-video tests need bob to be a real second client on alice's channel, with the av service the test picks. Today `RealtimeClient.Join` always connects without any av service, so bob cannot publish his mic and camera the way the app would. Bob's client with an av service should also get the app's error tracker, matching what a second app binds.

Right now `Join` takes only a name and a network flavour and passes them to `Create`, which already takes an optional `av`. Since `Join` never forwards it, `av` is always null there, and `Create` then unbinds `AgoraStreamingConnection` as it does for the app's Puppet client. The reworked voice-and-video tests call `RealtimeClient.Join("bob", av: ...)` and then get `IStreamingConnection` to set outgoing audio and video to publish. That fails unless `Join` passes `av` through. The simplest fix is an optional `av` parameter on `Join` that is handed to `Create`, defaulting to null so existing callers keep their behaviour.

When `av` is set, `Create` currently installs only `AVInstaller`. The comment says this client binds the voice and video connection the way a second app would, and the app probably also has `TrackingInstaller` providing the error tracker that the AV pieces may resolve. So I install `TrackingInstaller` before `AVInstaller`, in that branch only, and update the comment to mention it. The null path stays as it is. A test should check that bob joins with an av service, resolves a working streaming connection, and publishes media that alice's panel shows.